Min/max reduction gives wrong positions when a frame holds more values than one processing block. Each block's minimum and maximum are indexed as if the block began at the start of the frame. The result is that pairs from the second and later blocks land at the wrong Index and X, overlapping the first block. For long frames the reduced overview then puts peaks at the wrong time or sample. The reduced data should place every min and max point at its real absolute position in the recording, wherever it falls inside a frame.

The public generator splits a frame's values into chunks of BLOCKSIZE and copies each chunk into part2. Any remaining values go into a final shorter chunk. Each chunk is handed to InternalGenerateMinMaxPair, which asks GetMinMaxPointPair for min and max indices and sets Index to frameSize*frameIndex plus that index. The existing comment already admits the indices are relative to the block, not the frame. Nothing adds the block's offset, so the second block's maximum at local index 3 gets the same Index as the first block's would. X is derived from Index times step, so it is off by the same amount.

The smallest fix is to pass the block's start within the frame and add it to both _min.Index and _max.Index. That start is BLOCKSIZE*i for the full blocks and BLOCKSIZE*numblocks for the remainder. I give the new parameter a default of 0 so any other caller of InternalGenerateMinMaxPair keeps its current result. Other callers probably pass whole frames that fit in one block, but that still needs a look. Another option is to run GetMinMaxPointPair over the whole frame without copying. That would change the number of pairs per frame, which the cache layout likely depends on, so I keep one pair per block. The note about frameSize*frameIndex being an int product that can overflow stays as it is. I update the doc comment's formula and example to include the block start.

A test should generate pairs for frame 1 with frameSize 2048, whose values repeat 0 to 1023. It should check that the four indices come out as 2048, 3072, 3071 and 4095, so the second block's pair is offset by 1024. Related fixes in the extractor also land with this. The last, shorter bucket now reads up to frameCount - 1, and the buffer fill repeats the last pair until it is full instead of leaving zeros. Tests there should pin that a peak in the final partial bucket shows up, and that missing frames repeat the last pair.